The interpreter tests contain their own Firebird query helper, which duplicates the connection string (including credentials and server settings) and reader loop used in the component intake tests. The database query logic should live in one place, so that connection details are maintained once.

Right now the private Query helper in the interpreter tests opens its own FbConnection to IXVARIO.GDB in the given folder. It hard-codes the connection string with the user, password, dialect, charset, server and pooling options. It then runs the select with an FbCommand and FbDataReader and joins the first column of each row with spaces. ComponentIntakeTests already exposes a Query(folder, select) that probably returns the rows as a sequence of strings. Keeping two copies means that any change to the connection settings has to be made twice, and the copies can drift apart.

I'll make this helper a thin wrapper that joins ComponentIntakeTests.Query's result with single spaces. That keeps every caller's expected strings unchanged, and I can drop the FirebirdSql using. I still need to check that the shared helper reads the first column, formats values the same way, and returns nothing for an empty result, so that the joined string stays empty. I'll also update the summary: the helper now assumes a one-column query.